In the Transfer method of the node manager, the two local byte arrays that receive the communication server's output are named outReqDataBytes and outErrorResDataBytes. Those names imply request data and an error response. In fact the arrays are returned to the client as ResponseData and RESPONSE_CODE. The mismatch misleads anyone reading or maintaining the argument mapping, and clients depend on that positional order. The locals should be renamed to match what they hold and where they end up. Behavior must not change.

Right now Transfer declares outReqDataBytes and outErrorResDataBytes as null. It passes them as the two out parameters of _CommunicationServer.Transfer, then wraps each in a Variant for outputArguments[0] and outputArguments[1]. The comment beside that code already says the output order is ResponseData, RESPONSE_CODE, then ServiceError. So the first array is the response payload, not "request data". The second holds response codes, not only an "error response". Those names are probably left over from an earlier picture of the call. They make it easy to put the wrong array into the wrong slot when someone edits this block.

I plan to rename the locals to responseData and responseCodes. That lines them up with the declared output arguments and the existing comment. I considered renaming the out parameters of _CommunicationServer.Transfer too, but that touches another file and its other callers. The problem is local readability here, so I keep the change to this method. Every use has to change together: the declaration, the out arguments in the Transfer call, both Variant constructions and OutputArguments.Add calls, and the nulling of the first array in the cleanup. The cleanup nulls only the first array and not the second. I leave that as it is, since this is a pure rename.

Nothing changes at runtime. Both arrays still start null and stay null on failure paths, so clients still get null Variants there. A test should call Transfer on both a success path and a failure path. It should check that position 0 carries the response data, position 1 the response codes and position 2 the service error code, and that failures yield null byte strings in the first two slots.